Several comments in the HomeController story pages are written in Vietnamese, while the surrounding comments are in English. Examples are the notes on which category a page loads, what the shared "News" cache key holds, and why a view count is written to the cached copy. Anyone who doesn't read Vietnamese can't follow the intent behind these pages. The comments should be in English with the same meaning, so the whole controller reads in one language. Code behaviour must not change.

The action that loads page 1 of category 19 as its model has a comment, and so does the partial that returns the next page. There are also comments where the cache holds no story of the category and every story is reloaded, and where the view counted in the database is also added to the cached model through model.View += 1. All of these are in Vietnamese. The code around them already explains itself in English, for example the note that an empty result is not cached. That leaves the controller in two languages, and the Vietnamese parts are exactly the ones that explain intent.

I'm translating each comment in place and keeping its meaning exact, not rewriting or expanding it. The category numbers (19, 16, 18, 13, 15, 11, 6, 7) and the point that "News" is one list shared across all languages are the facts a reader needs, so they have to survive word for word. The reload comment matters most: it warns that the whole shared list is fetched, not only this category, and that warning must stay clear in English.

The same translation is needed across the other partial HomeController files, including the category 16, 18, 13, 15 and 11 pages and the photo and news paging helpers, so they all match. I'll search the project for leftover Vietnamese. At least one trailing comment, "Lấy tin mới nhất", probably still needs handling. No executable line changes, so there is no behaviour to test. A clean build is enough.